The routine that shrinks or grows the ComboBox font to match a neighbouring control's height leaks GDI resources. Every loop iteration creates fonts that are never released, and the temporary measuring label is never disposed. When this runs repeatedly, for example on resize or layout, handles pile up. It should clean up after itself while still sizing the ComboBox exactly as it does now.

Right now, each pass of the while loop assigns a fresh Font to testLabel.Font and, when the measured height gets closer, another fresh Font to comboBox.Font. Neither previous font is disposed. testLabel is a throwaway Label that is never disposed either. Fonts wrap GDI handles, so this is a steady leak that grows with each iteration and each call.

I'll keep the current test font in a local. Each iteration creates the new one, assigns it, then disposes the old one, so the label is never left pointing at a disposed font. For the ComboBox I take the old font before replacing it and dispose it only when it isn't originalFont. The original may be inherited from the parent or shared elsewhere, so disposing it could break other controls. Fonts we created ourselves are ours to release. Once the loop ends I dispose testLabel and the last testFont. The font left on the ComboBox stays alive because it is still in use. The sizing logic itself stays the same. A test should check that calling the method repeatedly keeps the GDI object count stable and produces the same final font size as before.